Forms in the sales order area need three things they can't do today. An edit form can be told to open full height, but not full width, so wide forms with line grids open cramped. Errors can only be shown by code that holds a specific form. And long operations give no visible progress, because status text only appears once the work is finished.

Right now BaseForm has a MaximiseHeight field. When it is set and there is an MdiParent, the form moves to Top 0 and takes the parent's client height minus 30. There is nothing similar for width. I'll add a public MaximiseWidth flag handled the same way: set Left to 0 and Width to the MdiParent's client width minus 4. It only applies when MdiParent is not null, the same as the height case, so a form without a parent keeps its own size. DisplayException is an instance method that just sets StatusStripText. That means static helpers and service-level code can't report an error without first getting hold of a form.

I'll make it static. It will walk Application.OpenForms from the newest form back, and write the message into the first BaseForm that isn't disposed. If there isn't one, it falls back to a MessageBox so the error is never lost. Every existing caller written as instance.DisplayException probably has to become a static call, and that needs checking across the project. For progress, setting StatusStripText during a long synchronous loop doesn't repaint the strip. A new DisplayProgress sets the text and then calls statusStrip.Refresh() so the message shows at once. Tests should check that DisplayException reaches the newest open BaseForm and skips disposed ones, and that MaximiseWidth sizes a child to the parent's width.